The DIS cover letter report reads its settings (PDF export mode, subject, branch, margins, page numbers, archive path, recipient email and so on) by PropertyHelper key names that do not resolve in this build. The report should compile and find those settings under stable, predictable names.

The report looks up a dozen settings through PropertyHelper names, such as IsExportToPdf, PrintDetailReport, Subject, BranchName, ERF, PageTopMargin, BeftnExportFormat, ArchiveFilePath and ToEmail. Nothing here defines what those names hold. I plan to add a small internal static class inside RptDISCoverLetter where each constant uses nameof, so every key is the same as its identifier. That gives existing references a target without touching them. Because the class is nested, it takes precedence over any outer PropertyHelper inside this report. That is intended, but I still need to check whether some other type of that name exists with different string values, because its keys would then be ignored here.

The main risk is mismatch. Whatever fills these values, probably report parameters or a property bag, must now use exactly these names, including casing such as ERF and BeftnExportFormat. I need to check every place that sets them. A test should set each key by name and confirm the report reads it, for example the subject text and the PDF-export branch.